The settings editor for the "export to file" auto-export plugin is blank and inert. It shows no controls. You cannot pick the export format, switch file export on or off, choose the target folder, set the file name, or decide whether an existing file is overwritten. Changes also never reach the plugin's settings.

The editor should show the plugin's current settings and write every edit back to them. When the same plugin is opened again in another editor, that editor should show that plugin's values. Without this, file auto-exports cannot be configured from the UI at all.

Right now AutoExportFilePluginGui does nothing. The constructor never calls InitializeComponent, and InitializeComponent is itself empty, so the control has no children. Init ignores the plugin it is given. Both UpdateGUI overloads are empty. The change handlers for cboExportFormat, folderSelector1 and grpFile have no bodies. Dispose does not even call base.Dispose or release components. The FolderSelector the form relies on is hollow as well: its Folder setter only stores the value, the FolderChanged add/remove accessors do nothing, and OnFolderChanged never raises anything. Even with the form wired up, a folder edit would never be reported.

My plan is to build the layout in InitializeComponent. It gets a format combo, plus a checked group box holding the folder selector, a filename editor and an overwrite check box. The constructor will call InitializeComponent. Init will store the plugin and call UpdateGUI. The plugin's Settings property is typed generally, so I will read it through a private Settings property that casts to AutoExportFileSetting and yields null when there is no plugin or the type differs. Every handler and UpdateGUI then bail out on null.

Filename and FileOverwriteExisting fit plain data binding through a BindingSource with OnPropertyChanged updates. I will bind those two and point the BindingSource at the settings object in UpdateGUI. The other three values do not fit binding well:
- The combo's items are rebuilt each time from the plugin's GetAllSupportedExportConfigs, keyed by name.
- The folder comes from FolderSelector's own event.
- The group box's checked state is reported through GuiUpdated.

Those three get explicit handlers that write Format, FilePath and ExportFile.

The trap is that filling the controls fires those very handlers. Clearing the combo's items would blank Format mid-fill, for example. So UpdateGUI raises an _Updating flag inside try/finally, and the handlers skip writes while it is set. The overload that takes an override selection shows the override in place of the stored format. It assigns that override to Format only after the flag is cleared, so the choice sticks deliberately rather than by a side effect.

The plugin keeps one instance of this control and hands it to each editor that shows it. Init therefore cannot be the only refresh point. I will override OnParentChanged to call UpdateGUI whenever the control gets a non-null parent, so it always reflects the settings the plugin currently holds.

Other pieces have to move with this. FolderSelector's Folder setter must return early when the value is unchanged, mirror the value into txtFolder, and raise FolderChanged. The event accessors have to store handlers, and key-up and the browse button have to feed Folder. The settings list should show each entry's DisplayText rather than ToString, so entries appear under the name the user gave them. The main form should save the auto exports when the settings pane is confirmed, and settings loading should also load them. Otherwise the edits made here are never persisted or reloaded.

A test should pin down several things:
- Calling UpdateGUI leaves Format, FilePath and ExportFile untouched.
- Selecting a format, changing the folder, or toggling the group writes the matching property.
- UpdateGUI with an override both shows it and stores it in Format.
- A control with no plugin or settings ignores events without throwing.
- Re-parenting the control after the plugin's settings change shows the new values.